The component commands still set pick modes with the old, coarse ePickTypes values (all, lines). Picking now needs to say what each step actually wants: a single point, a polygon, a box and so on. In this command, step 1 should snap to a point, and steps 2–4 should pick polygon geometry. Parts and tools must stay excluded as they are today. Without this, the steps pick the wrong kind of object, or none.

Right now SetStep1 sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.all. SetStep2, SetStep3 and SetStep4 set it to ePickTypes.lines. Each step also sets an mUnPickFilter: 600 and 70003 in step 1, and 600, 70013 and 60003 in the later steps. The pick-type enum in BeaverDll now offers finer choices such as Point, TypPolygon, Box, XBox and Owner. So "all" and "lines" no longer say what a step means. They are probably no longer the values the picker expects. This is not a plain rename, because across the command set the same old value maps to different new ones. "lines" becomes Point in some commands and TypPolygon in others, so I have to choose per step. Step 1 here asks for a start point, so Point fits. Steps 2–4 pick line or face geometry on the model, so TypPolygon fits. That matches the sibling component command with the same step layout, which I am updating the same way.

I only touch the pick-type assignments. The filter IDs, the use of Mdi against eg, and the ClearBoxes and RefreshBoxes calls stay as they are. Other commands need the same review: the right-click reset that falls back to points, the text commands, the 2D-object move command, and the runtime checks that compare mPickTyp against the old lines value. Those comparisons must compare against the new value, or the cursor marker stops drawing. A test should check that step 1 yields point picks and that steps 2–4 yield polygon picks. It should also check that IDs 600, 70013 and 60003 remain unpickable.